The table-building code in the group presenter uses a cursor named `j2` to walk through `stepCounts`. The name says nothing about its purpose, and it sits beside the real loop variables `i`, `j` and `k`, so it is easy to mistake for one of them. That cursor ties the counting pass to the fill pass, and the two get out of step if either loop is reordered. A reader working on this code has to see that at once. The wanted outcome is a descriptive name, with no change in behaviour.

The method runs two passes over the same nested loops. The outer loop counts `size` down from `VariantSize.Large`, and the inner loop counts `i` down from the last group. The first pass fills `stepCounts` and adds each entry to `rowCount`. The second pass reads those entries back to write rows into `groupVariantTable`. Both passes advance a single cursor, `j2`, with a post-increment, and it is reset to 0 between them. The comment already warns that the fill loop must visit size and group in the same order, but it has to call the cursor `j2`. That name reads like a typo for `j` or a second copy of it. Meanwhile `j` is the loop variable for a different thing: the step rows inside each cycle, and the large-size rows before that.

The problem is readability, not behaviour. I am renaming `j2` to `stepCountIndex` so the name states what it indexes. I am also updating the comment so it names the variable the same way. Every use changes: the declaration, the assignment of 1, both sides of the `Math.Max` update, the `rowCount += stepCounts[...++]`, the reset to 0 before the large-size rows, and the read in the shrinking-state loop.

I could make the cursor redundant instead, by computing the index from `size` and `i`, or by storing step counts in a two-dimensional array. That would change the indexing arithmetic in a method whose row counts are fragile. It would also go beyond a rename. The shared sequential cursor is how the code keeps the two passes in lockstep, so I keep it and only make it obvious. A matching cleanup elsewhere renames the pattern variables `ribbon` and `ribbon1` to `oldRibbon` and `newRibbon`, in the same spirit.

Because this is a pure rename, the order of post-increments and the reset must stay exactly as they are. I need to check that no other local in this scope already uses the name `stepCountIndex`. I also need to check that no remaining reference to `j2` is left anywhere in the method. A test should confirm that `groupVariantTable` comes out identical for a few group counts and variant mixes, especially where a Medium-sized group's `indexJumps` entry is 3, since that is when `stepCounts` gets more than 1.